Importing a data archive can report success even when some of its entries fail to extract. The failure is only logged, so the caller goes on as if the import worked and is left with partial data. A failed extraction should make the import report failure.

Right now the method opens the zip with ZipFile.Read and extracts the entries inside a try/catch. When an entry throws, the catch calls Debug.LogException and carries on. After the using blocks, DeleteFile removes the zip whatever happened, and the method returns false only when isArchiveSafe is false. Because a swallowed extraction error never reaches that check, the method falls through to the success path. That is the cause of the problem.

I'll add a local flag, initialised to true next to isArchiveSafe, and set it to false in the catch. The early return then checks both flags. I prefer this to rethrowing, since a throw would escape the streams and probably skip the DeleteFile call, and the comment says the zip should go whether or not it is accepted. Catching per entry still lets the remaining entries run, and if one throws the result is false. I still need to check whether the caller cleans up the files that were partly extracted. A test should make one entry throw and assert that the method returns false and the zip is deleted. It should also cover a clean archive, which must still succeed.